Our clipboard monitor breaks the Windows clipboard viewer chain. When the clipboard changes, we notify our own subscribers and then stop, so any viewer registered after us in the chain never learns about the change. When some other viewer leaves the chain, we overwrite our stored successor with whatever window follows the departing one, even when the departing window was not our successor. That loses the real next viewer, and the message never travels further down the chain. Other clipboard-watching programs running alongside ours should keep working, and our record of the next viewer should stay correct.

Right now ProcessSystemMessage handles WM_DRAWCLIPBOARD by raising ClipboardChangedEvent with DiscClipboard and does nothing more. Windows expects each viewer to pass the message to the next window it received from SetClipboardViewer, so every viewer after us goes silent. On WM_CHANGECBCHAIN the code sets nextMonitor to lparam without checking. The message's wparam is the window being removed and lparam is its successor. The replacement is only correct when wparam equals our nextMonitor. In every other case we drop a still-valid successor, and we also fail to pass the notice on so the viewer that really holds the removed window can fix its own link.

The fix is to follow the documented protocol. For WM_DRAWCLIPBOARD, raise our event and then SendMessage the same msg, wparam and lparam to nextMonitor. For WM_CHANGECBCHAIN, replace nextMonitor with lparam only when wparam == nextMonitor, and otherwise forward the message. Both forwards are skipped when nextMonitor is IntPtr.Zero, which is the case when we are last in the chain. That means importing SendMessage from User32.dll next to the existing SetClipboardViewer and ChangeClipboardChain imports. I use SendMessage rather than PostMessage because chain messages are meant to be processed synchronously in order. The doc comment on nextMonitor should also say that it is replaced only when a WM_CHANGECBCHAIN message removes it.

For the test, I'll start monitoring twice (with 5, then 7) before the WM_DRAWCLIPBOARD call, then read the private static nextMonitor through reflection. Sending WM_CHANGECBCHAIN with wparam 9 and lparam 3 must leave it unchanged at 5. Sending it with wparam 5 must change it to 3. The existing check that subscribers receive the clipboard array stays. In tests the handles are fake, so SendMessage goes to bogus windows, which should be harmless.